The LoadGame setup in the card-swap panel (Ui_xuelch_HuanPai) is harder to read than it needs to be. It takes this.TranSelf, stores it in one local, and then copies that local's .transform into a second local with a misspelled name (tBuutonRoot). Every Find call then goes through that second local. The wanted result is a single, clearly named root transform used for all lookups, with the panel behaving exactly as it does today. This belongs to a wider readability cleanup of the xuelch UI code.

Right now LoadGame assigns this.TranSelf to buttonroot, reads buttonroot.transform into tBuutonRoot, and resolves everything from tBuutonRoot: HuanPaiBtnArr, bt0 and bt1, showHuanpai, flagBtn, paiarr, and the pai0..pai(paiNum-1) sprites. Calling .transform on a Transform returns that same Transform, so the two locals are one object. The extra hop adds nothing, and the typo in the name makes the code look like it is doing more than it is.

I'll keep one local, root, set from this.TranSelf, and point every Find at it, including the one inside the paiSprArr loop. A lighter option would be to rename only tBuutonRoot and leave buttonroot in place. That keeps the pointless indirection, though. The jiaopiao panel in this same pass is moving to a single `tra = this.TranSelf`, so collapsing to one local here keeps the two panels consistent. Calling this.TranSelf.Find directly would also work, but a short local reads better over seven lookups. Every path string stays exactly the same, and so does the paiNum loop bound.

No edge cases change. If a child path is missing, Find returns null and the .gameObject access fails the same way it did before. I need to check that nothing else in the method still uses buttonroot or tBuutonRoot after the rename. There's no behavior to test as such. Compiling the project and opening the swap panel should confirm that the buttons, the flag, and all the pai sprites still bind and display.